The input class keeps two private byte fields for stick state whose names mislead. The one behind the repeat-pulse properties (IsInputLSR … IsInputRSD) is called entFlag, which reads like "enter" even though the "enter" properties don't use it. The one behind the first-frame edge properties (IsEnterLSR … IsEnterRSD) is called nFlag, which says nothing at all. Anyone reading or changing the repeat or edge logic can easily mix up which byte belongs to which property family. Please give both fields names that match the properties they back, and leave all behaviour exactly as it is.

Three private bytes hold per-direction stick state in the same bit layout: keepFlag, entFlag and nFlag. Bits 1, 2, 4 and 8 cover the left stick's right, left, up and down, and bits 16, 32, 64 and 128 cover the right stick in the same order. The IsInput properties (IsInputLSR through IsInputRSD) read and write entFlag through Flag.FlagOn, Flag.FlagOff and Flag.GetFlag. The IsEnter properties (IsEnterLSR through IsEnterRSD) do the same against nFlag. The reset code zeroes keepFlag, entFlag and nFlag alongside vibrationTime. The doc comments already explain the roles: entFlag holds the repeat pulses and nFlag holds the first-frame edges.

The problem is purely one of names. "ent" looks like a shortening of "enter", yet entFlag backs IsInput and not IsEnter. "n" carries no meaning. A reader who reaches for the "enter" byte will find entFlag first and get the wrong one. The fix is to name each byte after the property family it serves: inputFlag for the repeat pulses and enterFlag for the first-frame edges. That matches keepFlag, which is already named after IsKeep.

I considered a few alternatives. I could leave the names as they are and only improve the comments, but the comments already describe the roles, and the confusion still comes from the identifiers themselves. I could merge the three bytes into one wider field or an enum-flags type. That would change every accessor and the bit arithmetic, which is far more churn than this calls for, and it would make the "same bit layout as keepFlag" wording harder to follow. A straight rename keeps every bit value, every Flag call and the reset behaviour unchanged.

The main risk is swapping the two fields. Because "ent" suggests "enter", it would be easy to rename entFlag to enterFlag by reflex. I have to be careful that entFlag becomes inputFlag and nFlag becomes enterFlag, so the storage behind each property stays the same. The doc comments in front of the IsInputLSR and IsEnterLSR groups need the new names as well, or they will point at fields that no longer exist. I also have to cover the declarations and the reset assignments.

Both fields are private, so nothing outside the class can refer to them. I still need to search the rest of the file for any direct use of entFlag or nFlag outside the property bodies, for example inside the update logic that sets the pulses and edges. Those would probably go through the properties, but any direct use would also need renaming. The compiler will flag anything I miss, since the old names will stop existing. Serialization or reflection by field name seems unlikely for a byte like this, but it is worth a quick check.

Behaviour is meant to stay identical, so a test should pin down the mapping rather than anything new. Setting each IsInput property should make only that property read true, and leave every IsEnter and IsKeep property false. The same should hold in reverse for each IsEnter property. After the reset path runs, all sixteen properties should read false. That test would catch the one realistic mistake here: the two bytes ending up swapped or shared.